The workflow builder helpers are cluttered with needless casts: every name assignment goes through a cast to Activity, and binding setup goes through a cast to DependencyObject. This makes the factory code harder to read. Clean it up without changing any behaviour.

The factory methods in this file build a ProcessActivity, a routine-calling state and a UIStateActivity. Each sets its name by first casting the new object to Activity. The UI state also sets its model binding by first casting to DependencyObject. These objects are probably subclasses of Activity, and Activity probably derives from DependencyObject. If so, Name and SetBinding can be reached directly, and the casts add only noise. I will drop the casts so that state.Name and state.SetBinding are called on the typed variable.

The one risk is member hiding. If any of these types declares its own Name or SetBinding with the new modifier, a call without the cast would bind to a different member. Before I change anything, I need to confirm that none of these types redeclares Name or SetBinding. The same cleanup is made in the other workflow file's helpers and in its history lookup. A test should check that the built activities still have the expected names and a ModelObjectProperty binding to the given path.